The test for a four-pile group under a rigid cap (CarichiDivisiComeSullaTraveRigida) checks only how the loads split between the heads. It never checks the axial pile-head stiffness the report prints. A wrong Randolph–Wroth stiffness would still pass, because the load split does not depend on its value. I want the test to pin that number against a hand calculation written in its documentation.

Today the test writes a load of Nz 1000 and My 180 onto four piles at x = ±1.5 m. It builds the report HTML with Relazione and asserts that each head in table 4 carries exactly 250.0 kN. With equal piles and a rigid cap, that split depends only on geometry, not on ka. So the stiffness table the comment lists, "stiffness of the piles", is never checked. Table 2 is probably that table. I want to work ka out by hand for the stated soil and pile: G = 10000 + 1000·z kPa, ν 0.3, L 12 m, r0 0.3 m, E 3e7 kPa. Going through GL, ρ, rm, ζ, λ and μL gives about 282700 kN/m, and I will write each intermediate value into the summary so anyone can redo it.

Then I assert that the first value of row "1" in table 2 lies within ±0.2 % of 282700. An exact match would be wrong, since my hand figures are rounded to four digits. A band keeps the check strict enough to catch a wrong formula or a misread ν without failing on rounding. I still need to confirm that Riga's index 0 in table 2 really is ka, not the lateral or rotational term.